There are two problems here. First, task intervals with fractional values are wrong. "t#0.5ms" comes out as 0, "t#2.5ms" as 2000 and "t#1.5s" as 1000000, because the fraction is dropped before scaling to microseconds. Intervals given through the interval unit in milliseconds likewise lose their fraction. These values should keep their fractional part: 500, 2500 and 1500000.

Second, looking up the EtherCAT master named "EtherCAT_Master_Evmenex_B" returns the first EtherCAT master, even when a master with exactly that name exists. In a project with two masters, B cannot be found unless it comes first. A real name match should win. The old "first master" behaviour should only apply when no master has that name.

The interval conversion parses the number in front of "ms", "s" or "m" into the double conversion_result. Each branch then casts it to int before multiplying by 1000, 1000·1000 or 60·1000·1000. That cast is what throws the fraction away. The comments even document it: "t#0.5ms" gives 0 and "t#1.5s" gives 1000000. The branch that reads taskObj.IntervalUnit returns value * 1000 for "ms". Value is probably an already-integral copy of the same parsed number, so it has the same loss.

I want to scale in double and round once at the end with Math.Round, then cast to int. This gives 500 for "t#0.5ms", 2500 for "t#2.5ms" and 1500000 for "t#1.5s". I'll do the same in the IntervalUnit "ms" branch by using conversion_result instead of value. I need to check that conversion_result holds the parsed number on that path. I'm rounding rather than truncating the scaled product because a decimal like 0.1 may not be exact in binary. Truncating could then land one microsecond short.

The minute branch used to multiply ints, so very long intervals wrapped around. With the multiplication in double, the overflow happens in the cast to int instead. Values past int's range still come out wrong. The comment should say that accurately and not keep describing the old wrap-around. Whole-number inputs like "t#2m" still give 120000000.

In GetDeviceMasterGuidByName, the loop walks masters in project order. For each EtherCAT master it first checks the name and returns that master's ObjectGuid on a match. Then it checks whether _name equals the A or B constant, and if so returns the current master straight away. So the very first EtherCAT master visited is returned for either constant, before any later master with the exact name is reached. That is why B is unreachable once a master A exists ahead of it.

I don't want to drop the wildcard altogether. Projects whose master is not literally named A, and possibly not B, probably rely on it. Instead I'll keep a local fallback Guid, starting at Guid.Empty. The first EtherCAT master seen while the name is A or B gets recorded in it, and only if fallback is still empty. The exact-name check keeps returning immediately, and the empty-name case keeps its behaviour. At the end the method returns fallback, which is still Guid.Empty when nothing matched at all. I'm also writing the comparisons as the constant's Equals(_name), so a null _name doesn't throw there. A null name probably still reaches string.IsNullOrEmpty afterwards. The summaries on EtherCAT_Name_A and on the method need rewording to describe the wildcard as a fallback used only when no master has the name.

For tests, the existing host test already asserts that EtherCAT_Name_A resolves to Host.Master, and that must keep passing. I'll add a second EtherCATMasterDevice named EtherCAT_Name_B under Host.Plc through ObjectMgr.AddObject. Then I'll assert that the lookup by EtherCAT_Name_B returns that new Guid rather than the first master. It would also be worth pinning down the interval cases: "t#0.5ms" gives 500, "t#2.5ms" gives 2500, "t#1.5s" gives 1500000 and "t#2m" gives 120000000.